Compiling a project's global variables and constants does not work today. A project declares them in `.project/globalVariables.json`, and the generated assembly should expose each one with its value. That includes quoted string expressions and literal constants. The standalone tools need this: they resolve the generator from their own service registrations and expect an assembly they can read values from. Variables should appear in a `GlobalVariables` class and constants in a `GlobalConstants` class. We also want a test that fails if this path breaks again.

The global-variables source template holds a `<properties>` placeholder, and the generator fills it in with the declared members. The same template also contains plain C# helpers written with angle brackets: the generic `SetIfChanged<T>(T value, ref T newValue)` and `SubscribeToPropertyChanged(Action<string, object> callback)`. The template engine probably treats every `<...>` as a placeholder reference, just as it does `<properties>`. If so, `<T>` and `<string, object>` are read as attributes instead of literal text, and the rendered source is broken before it ever reaches the compiler.

My plan is to escape those brackets in the template as `\<T>` and `\<string, object>`. The engine then passes them through as literal text, and the C# comes out unchanged. I could instead drop the generic and write the helper against `object`, or switch the template's delimiters. Both would touch more than the bug needs. Changing the delimiters would also affect every other template that shares the engine. Escaping keeps the emitted code exactly as intended. I still need to check whether any other generated template carries unescaped generics that would fail in the same way.

The test should run the generator end to end instead of inspecting rendered text. It creates a temporary project with a `.project/globalVariables.json` holding two entries. The first is a string variable, `Greeting`, whose expression is the quoted `"Hello"`. The second is a constant, `Limit`, of type `System.Int32`, with expression `3` and `IsLiteral` set. Together these cover variable and constant, non-literal and literal, and an expression that contains quotes. I will register only what the standalone tools' registries add for the generator: a real `FileSystem` for `IFileSystem`, `NoOpCollectibleAssemblyRepository` for `ICollectibleAssemblyRepository`, and the `AppDomainWrapper` for `IAppDomain`. Then I call `UiPath.Studio.JitAssemblyCompiler.ServiceRegistry.Register`. Building the container this way should also show whether the compiler's registry is missing anything the tools do not supply.

Finally, I resolve `IGlobalVariablesGenerator` and call `GenerateGlobalVariablesAssembly` with C#. The test then pins two values by reflection: `GlobalVariablesNamespace.GlobalVariables.Greeting` must be `"Hello"`, and `GlobalConstantsNamespace.GlobalConstants.Limit` must be `3`. Checking values rather than just the presence of types shows that the expressions are really evaluated, and that constants end up in their own class.